The underlay prep HTML report does not line up with its page script. For each plan row, the script has to find the status in the fourth cell and the sheet in the ninth, and add the row checkbox itself. Today it can read the wrong cells, so rows show or filter wrongly.

RenderUnderlayPrepHtmlReport builds one `<tr class='exec-row' data-id='…'>` per audited plan from AuditPlanViews. The page script works by cell position: it reads the status from the fourth `<td>` and the sheet from the ninth, and it adds the `prm-row-chk` checkbox to each row itself. My guess is that the server now renders its own checkbox cell, or some other extra or missing cell, in front of those columns. That would push status and sheet out of place, and the script would add a second checkbox. I still need to confirm this against the script and the row builder.

The fix belongs on the server side. The row should carry no checkbox markup, and its cells should come in the order the script reads them. I won't rewrite the script to look cells up another way, because other reports probably share that script. The test builds the model, audits with the same arguments as the other tests, renders in English, and picks out the row for the view with an underlay. It checks that the row has no `prm-row-chk`, that cell 3 contains "warning", and that cell 8 is exactly "Unplaced" for a plan that is not on any sheet.